The Advanced Editor (TorriTro) needs the same configuration class as the setup editor: project folders, window state, view and sort modes, registry settings. Right now it cannot use it, because the class pulls in ZenmeLio data types and WPF drawing members that TorriTro does not have. As a result the two editors would drift apart, each keeping its own copy. The shared settings should compile into both editors, and TorriTro should be able to add its own settings alongside. The file browser also needs a large-icons view mode, and menus need a usage category for the main menu.

CConfigs is a plain class with static fields. Mixed in with the generic settings are several things that only make sense in the setup editor. There is the ZenmeLio.Data import, and GetResourceMemStream, which reads embedded resources from the entry assembly. There are the default FontFamily and the drag cursor, the whole colour block down to the "Displays"/"Overlays" name list, and the ToCopy clipboard struct that holds a CGroupData. Everything else is what TorriTro needs: acquireFolder, the view and sort modes, the files section, and the menu-usage enum.

I'd rather not fork the file or pull the shared bits into a new base class. CConfigs is referenced as a static class name everywhere, so a second class would mean touching every call site. Instead I make CConfigs partial. I compile this same file into TorriTro with TORRITRO defined and wrap each setup-editor-only region in #if !TORRITRO. TorriTro then adds its own members in a second partial file. That file declares enums like SaveFrom and its own project and player folder fields. I need to check that none of those names collide with fields here, in the files section or elsewhere, since both halves land in one type. The guarded regions have to be complete units. I should confirm nothing outside the guards still reaches for the colours or CGroupData. The using Microsoft.Win32 and System.IO stay unguarded, and acquireFolder depends on Acquire.ExternalEvents, so that must resolve in TorriTro too.

Next, the view mode. I add vmLargeIcons to the ViewMode enum, and a third entry to both ViewModeNames and ViewModeIcons, using glyph \xE739. The enum order is vmIcons, vmList, while the name array reads "View List", "View Icons". Whatever code indexes those arrays by mode still needs a look, so the new third slot lines up with vmLargeIcons. I also add muMain to the menu-usage enum, at the end so existing values keep their numbers. A test should build both configurations: the setup editor without the symbol, and TorriTro with it. It should also check that the two view-mode arrays have the same length as the enum has values.